Names in the message panel controller no longer match what they hold, and that makes the dialogue flow hard to follow. The field that records which start label the panel is playing is named as if it were a yes/no flag about "ending or start." The first parameter of GotoPlot is called a full name path, but it is a label key looked up in the start-label table. A loop variable is called box data, but it holds the message text. Please rename these so each name says what it holds. Behaviour must not change at all.

The controller builds dicStartMessageIdx by scanning _messageCOs. For each message whose Text starts with LabelStartPrefix, it strips the prefix and maps the rest to the index after that message. GotoPlot(fullNamePath, targetLabel) takes its key from the first argument, unless targetLabel is non-empty, in which case it uses PuzzleUtil.CleanKey(targetLabel). It looks that key up in the dictionary and returns if the key is missing. Otherwise it opens the panel and stores the key in _isEndingOrStartLabel. When the messages finish, that field is compared with LabelEnding to decide whether to close the stage and item panels. So the field holds the current label, not a flag. The parameter is a label, not a path. msgBoxData is just the message text. The misleading names probably came from copying; the same fullNamePath name also shows up in ItemUseManager and PanelTweenCtrl, which are getting the same cleanup.

I'm choosing _currentLabel, label and text. These are the plain meanings, and the label-based decision in the finish branch reads better with them. I considered splitting the field into a bool for "is ending," since the old name hints at that. But the field stores the whole label, and keeping the string keeps the label-based comparison as it is and leaves room for other labels later. It also keeps this a rename only.

GotoPlot is public, so renaming its first parameter breaks any caller that passes it by name. I still need to search for named-argument uses such as fullNamePath: before relying on the rename. Positional callers like the one-argument overload, which calls GotoPlot("", targetLabel), are unaffected. Nothing functional should move. A test should check that GotoPlot with a valid target label still opens the panel, that an unknown label still returns early, and that finishing on the Ending label still closes the stage and item panels.